Two data-handling problems need fixing. First, when a company's memo or any other value contains a double quote, the CSV export writes it into a quoted field as is. That ends the field early and breaks the row for anyone who opens the file. Quotes should be dropped from values so every field stays intact. Second, a settings file saved before per-site limits existed should load with the default "no limit" value for each site, not something else.

saveCompanyInfosToCSV wraps every field in double quotes and writes the file as Shift_JIS. A value that carries its own quote, such as a memo like 担当は"山田", closes the field partway through, and a spreadsheet then splits or misreads the row. One option is standard CSV escaping by doubling the quote. I'd rather strip quotes, because the consumers of this file probably cope poorly with escaped quotes, and losing a quote mark in a memo costs little. The stripping has to cover every field, not just the memo, and it has to run before the value is wrapped in quotes. The test should set a memo containing quotes and check that the row ends with the cleaned memo, ,"担当は山田". It should also check that the header and the row count stay unchanged.

For settings, loadData_UI reads JSON into applicationSettings. An older file that has only enableOptionFax and no per-site limit data should still give a sensible limit from getSettingLimitNum. I expect 1000000 to be the value that stands for no limit. I still need to check how the limit collection is initialised during deserialisation: a missing key probably leaves it null or empty, and the lookup should then fall back to that default. A test can write such a file, load it, and assert that Rakuten reads 1000000.